When a user types a port into the numeric box after the "0" it shows, the keystrokes end up in the wrong order, and "4103" does not come out as typed. The number should read and commit exactly as typed, key by key, because users type ports rather than spin to them.

Today OnTextChanged commits live. Whenever Text parses, lies within Minimum and Maximum, and differs from Value, it assigns Value. Assigning Value rewrites the inner text into the number's own form, so "04" becomes "4". That rewrite probably moves the caret, most likely to the start, so the next key lands in front and the digits come out scrambled. I want to keep the live commit, since the picker relies on it. Always putting the caret at the end would fix typing at the end but break edits in the middle. Characters are only dropped from the front, as leading zeros, so I record the caret's distance from the end of the inner TextBox before assigning Value and restore it afterwards. I clamp at zero with Math.Max in case the text shrinks more than expected.

The inner box is found as the single TextBox among Controls, so this relies on NumericUpDown having exactly one. I also need System.Linq for that lookup. Text that is out of range or not a number still waits for the usual validation. A test should open the form, put the caret after the shown "0", type "4103" one key at a time through SelectedText, and check that SelectedPort is 4103 and the box text reads "4103".